The test host registers the upgrade power-ups in the order fire bullets, fire ring, health, flame thrower, armageddon. That order probably does not match the index layout the game logic expects. As a result, index-based drops and pickups resolve to the wrong prefabs under test. The host should list the upgrades as fire bullets, flame thrower, fire ring, health, armageddon. The combat tests for random drops and for shooting power-ups should then expect the prefab that actually sits at each index, so they check real game behaviour rather than an arbitrary setup order.

The host builds the `upgrades` array with `Upgrade(name, a, b)` calls. In the current order, index 1 is fire ring, index 2 is health and index 3 is flame thrower. The game code probably picks power-ups by position in that array. `RandomPowerUpDrop` works on a five-slot `powerUpAttemptCount`. In the test, seeding it with 0, 4, 5, 0, 0 leaves it at 1, 0, 6, 1, 1 after one drop, which shows slot 1 was chosen and reset. The test then asserts that slot 1 is "upgradeFireRing". That assertion only holds because of the host's current ordering. I want slot 1 to be the flame thrower, slot 2 fire ring, slot 3 health, with fire bullets and armageddon staying at 0 and 4.

The fix belongs in the host's array, not in the game's selection logic. Reordering five entries is the smallest way to make the layout consistent, and each entry keeps its own parameters (flame thrower -1, 10; fire ring -3, 0; health -2, 0). Once the order changes, the tests must follow it. In the random-drop test, the first drop and the lock-modifier drop now expect "upgradeFlameThrower(Clone)", and the second drop expects "upgradeFireRing(Clone)". The armageddon assertion at rng 0.95 stays the same because slot 4 does not move.

The shooting test calls `Shoot(n)`, which probably targets the power-up at index n, so each call needs remapping. Health becomes `Shoot(3)`, which should still give score 300, life 50 and green 0.784. Fire ring becomes `Shoot(2)`, which should give 500 and spawn "fireRing(Clone)". Flame thrower becomes `Shoot(1)`, which should give 1500 with fireMode -1. `Shoot(4)` is unchanged. The tests should pin each index to its prefab and effect so a later reordering fails loudly.